The player's main scene still lacks much of what the online part needs. The Megascans browser has no type filter, no category panel and no login window. There are no button prefabs for browser entries and categories, no subscription popup with an input field, and no preview frame on the acquire-and-download canvas. Online components that look these up find nothing. The online list should build these objects, inactive where needed, and wire them up so the online flow works.

Right now the online objects list, which the main scene builds after its core objects, contains nothing, so none of the online UI exists. I'll describe the missing pieces in the same entry form Scenes.cs uses. That covers the browser's types dropdown and its categories panel with a ToggleGroup, plus an inactive login window. It also covers an inactive OnlinePrefabs holder with the three button prefabs, the popup template under PopupManager, and an inactive subscription popup with an input row. The last piece is an inactive acquire-download canvas with nested preview images. Fixed options and references can't be set by adding components, so I'll use the new "+Object: A|B|C" form to give TypesDropdown "All Types|Surface|Brush|Atlas". The new "=Object/Type.field" form covers the rest: pointing the browser's ScrollRect m_Content at Grid, and pointing the subscription Popup's UserInputField at SubscriptionInput. Assign now accepts non-public fields, which m_Content needs.

Lookups go by object name with First, so each name I refer to has to be unique. I still need to check that "!" is stripped from names, that Grid is really created somewhere, and that these entries come after the objects they name. The popup template entry also goes into the core list in Scenes.cs, so I should check that it doesn't build the same object twice. A test should check four things. The dropdown's four options must be in order. The ScrollRect content must be Grid. UserInputField must be SubscriptionInput. Objects marked with "!" must start inactive.